The DBM entity classes disagree about which Domain their primary keys resolve in. F24DelegaEnte says Company, and others say DBM, Self, Default, Tenant and so on. All of them are ERP tables and should report one consistent ERP domain. They also need a LINQ-to-SQL Table mapping, so the standard System.Data.Linq mapping can recognise them alongside DbTable.

Right now F24DelegaEnte's PK.Domain returns Domain.Company, and its doc comment says keys resolve within the company domain. Sibling entities each return something different: CACda returns DBM, DOSottoCommessa returns Self, DBFase returns Default, BUMov returns Manage, and CRImpI returns One. These tables all live in the same ERP database, so key resolution that branches on Domain probably treats them inconsistently. I'm normalising every PK to return Domain.ERP and fixing the summary comment to match. I'm not adding a per-table mapping, because nothing in these classes justifies different domains. The entities also lack a System.Data.Linq.Mapping.Table attribute, so I'm adding one with the same name as DbTable ("dbo.F24DelegaEnte").

In this file the Tornenix.DBM.Exceptions using appears to be unused, so I'm dropping it. I still need to confirm that nothing else references it. The other entity files need the same edit. Where a file fully qualifies Tornenix.DBM.Domain or aliases Domain, the unqualified name must bind to the intended Domain type once the alias goes. A test should assert that each entity's PK.Domain equals Domain.ERP, and that the Table name equals the DbTable name.